When the default HFM detail load is cancelled, for example because a newer refresh has started, the code that builds the edit request still runs. It either throws on a null response or copies stale data from an earlier load into the request. A cancelled load should stop quietly and leave the newer refresh to build the request.

Today `DefaultHfmDetailById` catches `OperationCanceledException` and returns normally. The caller awaits it and then reads `DefaultHfmRequestEditResponse` straight away to fill a new `AddEditDefaultHfmRequestViewModel`, starting with `CoyId`. On cancellation the property keeps whatever it held before the load. If nothing was loaded yet it is null and the reads throw. If an older response is still there, the request is built from old data. Nothing in the current code tells the caller that the load was cancelled.

I'll clear `DefaultHfmRequestEditResponse` to null just before the awaited `GetDefaultHfmByDhmId` call. A cancelled load then always leaves it null, and the caller returns early on null. I could change the method to return a bool or rethrow instead. The null sentinel is smaller and matches the caller's existing wait-then-read flow. One edge case: if the API itself returns null, the caller also bails, which I'll probably accept because there is nothing to build from. A test should check two things. A cancelled load must not throw and must not build a request from a previous response. A completed load must still build the request.